The DataGrid control template code is hard to read and maintain. The per-element setup methods, the nested class that holds them and the field that owns the template's name scope have short names that say nothing about their purpose. Comments refer to them by these same names, such as "resources in pc, pe and pg". Anyone debugging header, separator, scroll bar or layout grid setup must work out which method handles which element. I want every one of these to have a descriptive name across the DataGrid templates, with no change in behaviour.

Inside this template class, a nested partial class named `be` holds the callbacks that run as each template element is materialized. Each callback calls `MarkupHelper.OnTemplateMemberCreated` with `__settings`. Some also register the element in the name scope reached through a field called `mu` and store it on `__that`. Some set grid positions, apply resources, set the base URI and call `CreationComplete`. The callbacks are named `ow` through `pn`. The XML comments explain them by those same short names: "ow, ox and oy each handle one of the three rows", and the note in `__UpdateBindingsAndResources` that components 0 to 2 "receive resources in pc, pe and pg". To map a name to an element, a reader has to find where `Build` wires each one into a `XamlApplyHandler` delegate.

I am naming each callback after the element it configures, and where the element has an x:Name I use it. That gives `OnTopLeftCornerHeaderCreated`, `OnColumnHeadersPresenterCreated`, `OnColumnHeadersAndRowsSeparatorCreated`, `OnRowsPresenterCreated`, `OnBottomRightCornerCreated`, `OnVerticalScrollBarCreated`, `OnFrozenColumnScrollBarSpacerCreated` and `OnHorizontalScrollBarCreated`. Unnamed elements are named after their role: `OnRowDefinition0Created` to `2`, `OnColumnDefinition0Created` to `2`, `OnHorizontalScrollColumnDefinition0Created` and `1`, `OnHorizontalScrollGridCreated` and `OnLayoutGridCreated`. The class becomes `TemplateMemberHandlers`. The `mu` field becomes `__nameScopeOwner`, because all it does is supply `__nameScope` for `RegisterName`. Its comment already contrasts it with `__that`, so the new name says what the comment says. I could instead have kept the short names and added more comments, but the comments would still drift from the code. Descriptive identifiers carry the meaning into every call site.

The other DataGrid templates have the same shape: classes `cd` and `ck`, name-scope fields `wm` and `zf`, and callbacks like `xk` and `aax`. I am applying the same scheme to them, using the same class name and the same row-definition method names. This does not clash, because each `TemplateMemberHandlers` is nested in a different template class. In each `Build` method, the object initializer and every delegate creation must switch to the new names. Because the class is declared `partial`, every other partial declaration of it has to be renamed in step, or the compiler will treat them as two separate classes. I will also rename the local `__be` to `handlers`.

I am leaving the cached handler fields alone for now (`mv`, `mw`, `mx` … `ov`, plus `wn` and the rest in the other templates). They hold lazily created delegates, and naming them well needs a closer look at what each one caches. I am updating the comments so they stop mentioning removed names, such as "state-group construction in xv", which becomes `OnRowRootCreated`.

This is meant to be a pure rename. Order of operations, `RegisterName` strings, `SetRow`/`SetColumn`/`SetColumnSpan` values, and resource keys such as `ScrollBarsSeparatorBackground` stay as they are. One risk is a method group that still points at an old name, which the compiler will catch. The other is two callbacks swapping names, which it will not. So I will check every renamed method against the element it is passed to in `Build`: the separator and the bottom-right corner are both `Rectangle`, and the two column sets are all `ColumnDefinition`, so a mix-up there would still compile.

For testing, the project must build. A DataGrid rendered with this template should resolve all its named parts through the name scope, and its header, separator, rows presenter, scroll bars and bottom-right corner should sit in the same grid cells as before. Switching the theme should still refresh the separator and corner fills through `__UpdateBindingsAndResources`.